The methods that import form data from FDF and XFDF take their input under names that say nothing about it. The base field calls it memoryHelper and processor. The overrides use specification, plugin, data and fieldModel for the same FdfField or XfdfFieldValue argument. Anyone reading or debugging the import path has to check the type to know what the argument is, and names that differ from one override to the next make the hierarchy harder to follow. I want every ImportFdfField and ImportXfdfValue in the forms code to use one clear, descriptive parameter name. Import behaviour must not change.

In the base field, ImportFdfField reads three masks from its argument. When FieldFlags is anything other than long.MaxValue, it sets ReadOnly, Required and Export from bits 1, 2 and 3 and returns. Otherwise SetFieldFlags sets those flags, and ClearFieldFlags then clears ReadOnly and Required where their bits are set and turns Export on when bit 3 is set. ImportXfdfValue just copies Value. The overrides follow the same pattern for their own flags: the radio-style field handles NoToggleToOff, the text field handles Multiline, Password, SpellCheck, Scroll and Comb, and the choice field handles Editable, Sort, EnableSpellCheck and CommitOnSelectionChange. None of this logic should move. The only problem is that the parameter is called memoryHelper, processor, specification, plugin, data or fieldModel depending on which file you open.

I am choosing fdfField and xfdfValue because they match the type and the method name. I am applying them to the base and to every override together. Renaming only the base would leave the inconsistency in place. A C# override may use different parameter names than its base, so nothing forces them to match. But a named-argument call binds to the names of the static type it is called through, so matching names also avoid surprises there.

Because these methods are internal, the only risk is a call inside the assembly that uses a named argument such as memoryHelper:. I still need to search for those and check the overrides in the files I have not opened yet. A partial rename would still compile, but it would defeat the purpose. The rename must also catch every use inside each body, including the ClearFieldFlags branches and the Substring call that drops a leading slash.

No new test is needed for a rename. The existing import tests should pass unchanged. If there is no coverage for how FieldFlags takes priority over the set and clear masks, a small test for that would be worth adding.